The slide panel's show and hide tweens use hard-coded Y targets (-50 and -480) that can drift from the shared slide positions in DEFINE. If those constants are retuned, the panel slides to the wrong spot or hides somewhere other than where the show starts. The tween endpoints should follow the shared slide configuration.

When showing, the panel is snapped to DEFINE.SLIDE_STARTPOS and then tweened on Y to a literal -50f. When hiding, it is tweened to a literal -480f before HideSlideEnd runs. The start position already comes from DEFINE, but the two endpoints do not. So nothing ties the hide target to the show's start point. If they differ, the next show snaps the panel visibly, and retuning the layout means hunting for magic numbers.

I'll make the hide tween target DEFINE.SLIDE_STARTPOS.y so it returns exactly to where the show begins. The show tween will target DEFINE.SLIDE_ANI_ENDPOS.y. I probably shouldn't add a new constant, since SLIDE_ANI_ENDPOS presumably already describes the slid-in position, though I still need to check its Y matches the old -50. I'll keep DOLocalMoveY rather than switching to a full DOLocalMove, so X and Z stay untouched. The camera offsets are outside this scope. A check should confirm the panel rests at SLIDE_ANI_ENDPOS.y after showing and at SLIDE_STARTPOS.y after hiding.